In the logging ErrorCode enum, from the "Maximum file size exceeded" entry through the last one, each member name is off by one from the message and severity attached to it. For example, FileNotFound carries "File has zero length", and FileIsLocked carries "File access denied". Code that returns a member by name therefore logs a different error than the name says, and readers have to look codes up by message text instead. Each member name should match its own message, with the numeric codes and messages left exactly as they are, and callers should keep producing the same codes.

In the ErrorCode enum, every entry from MaxFileSizeTruncated down to ProductLibraryLoadFailed has its name shifted one place from its attribute. MaxFileSizeTruncated sits on "Maximum file size exceeded" with 1296454469u, InvalidFileSize sits on "Maximum file size exceeded & truncated", and so on to the end, where ProductLibraryLoadFailed carries "Failed to load product .DLL" at Critical. The trailing comments agree with the attributes, so the values, messages and severities line up with each other. Only the names are wrong. A summary comment above the block works around this by telling readers to match log output by ErrorDetails text rather than by member name.

The cause is simply that each name landed one slot too low. The fix is to move every name up one slot, so that each name sits on the value, message and comment it describes. The first name becomes MaxFileSizeExceeded. ProductDllLoadFailed moves to the last slot, and ProductLibraryLoadFailed goes away. I keep the numeric values, messages and ResultKind severities exactly where they are, because those are what get logged and possibly persisted or compared elsewhere. The other option is to move the attributes and values down to match the current names. That would change which number means which message, which is much riskier than a rename. Once names are trustworthy, the workaround summary comment can go. The comments marking where severities change to Suspended and then Critical still describe the same entries and stay.

The rename has a hazard: almost every old name still exists afterwards, just bound to a different value. The compiler will therefore not flag most callers that use the old names. Every use has to be read, and the caller should be rewritten to the name whose value it was actually producing, so runtime behaviour stays the same. In the file-type detector, a missing path returns FilesNotFoundRcFlagsError, whose message is "File not found", so that becomes FileNotFound. An empty read returns FileNotFound, which is really "File has zero length", so that becomes FileHasZeroLength, and the comment there needs updating too. The fallback after the catch returns FileIsLocked, which is really "File access denied", so that becomes FileAccessDenied. In the log's GetPart, both the initial value and the catch branch use FileHasZeroLength, which is really "File IO error", so those become FileIoError. Any other references across the project probably need the same treatment, and that still needs a project-wide search.

ProductLibraryLoadFailed disappears, so any remaining use of it will fail to build. That is useful: such uses should become ProductDllLoadFailed. MaxFileSizeExceeded is new, and any existing MaxFileSizeTruncated use probably meant the first value and should move to it. Code that looks up codes by message text or by number keeps working unchanged, because neither moves.

One name still reads oddly after the shift: OpenPrinterFailed ends up on "No printers found". I leave it out of this change because it is not part of the off-by-one pattern. It probably deserves its own look.

Tests should pin the detector behaviour to the corrected names and confirm that name and message agree. DetectPath on a nonexistent file should return ErrorCode.FileNotFound, and FileNotFound.GetMessage() should be "File not found". A zero-byte file should give FileHasZeroLength. The existing plain-text case should still give FileFormatNotSupported. A broader test could iterate the enum and compare each member's name against its ErrorDetails text, but naming conventions vary too much for that to be exact. The targeted assertions are the dependable part.